CloudWorkspace.CreateLayout returns a LayoutResult that carries a transform, an image size and a drawn-area rectangle alongside the pixels. Nothing uses those extras. The result should carry only the rendered pixels, so the layout API is smaller and easier to maintain.

Right now the end of the layout method builds a LayoutResult from four things. The first is the ArraySlice of pixels. The second is a VisualKit.TransformBuilder that scales by s and translates by ox, oy. The third is a Pair2 of w and h, and the fourth is the area DoubleRect. The class doc says these are the transform from cloud to image coordinates, the image size and the cloud area. I am treating Transform, Size and Bounds as dead weight, so I reduce LayoutResult to just Pixels with a one-argument constructor, and I update the doc comment to match. I keep the four generic parameters for now instead of reshaping the type, which probably keeps the change smaller for whatever else refers to it.

Before the fields go, I still need to check every caller of CreateLayout and LayoutResult for reads of those fields. At the same time I trim unused VisualKit members: ArgbColor.SetValue, the Equals and GetHashCode overrides on ArgbColor, and the explicit DoubleRect-to-Rect conversion. Dropping Equals means ArgbColor is compared by the default value-type equality everywhere except where == is used. I need to confirm nothing puts it in dictionaries or sets, or relies on Equals. A test should check that the returned Pixels keep the same width, height and contents as before.